The "first load" answers for decorations, elf costumes and memories get re-read whenever a new CryDataTest instance appears, for example after a scene reload. By then the managers have already set their flags, so a later scene sees "not first" too early. The answers should stay fixed from the first question until the app quits.

Right now IsFirstLoad caches the flags for firstLoadKeys in firstLoads and ties the cache to CryDataTest.Instance through firstLoadsOf. Whenever the instance changes, it reads every key again. That happens on each new game scene, and it happens whether that is a reload or a scene built fresh. Each manager sets its flag to true right after asking, so the second read returns "not first" even though the app has not restarted. The cache's lifetime should follow the app run, not the CryDataTest lifetime.

A bare static bool would survive too long in test hosts, where the domain probably outlives a single run. So I mark the run with a GameObject kept by DontDestroyOnLoad. When the host tears the run down, that object is destroyed, Unity's null check sees it as null, and the next question reads all flags again. Tests should pin down two things: the answer stays "first" across a scene reload within a run, and it flips after the app quits and restarts.